When the user picks a video quality on Android, the ExoPlayer override sometimes targets the wrong track group. The selected quality is then ignored, or it fails to apply when the video is not the first group. The chosen quality should always be applied to the video track group the code actually found.

The code walks selectedTrackGroup looking for the first group whose first format has a video MIME type, and keeps it as selectedVideoTracks. It then gets qualityIndex from TrackSelectionUtils.GetTrackIndexForQuality. But it builds the SelectionOverride with videoTrackIndex as the group index. videoTrackIndex is also passed to SetSelectionOverride, so it is probably the renderer index, not the position of the group inside the TrackGroupArray. Those two numbers only match by chance. When a stream has, say, an audio or text group ahead of the video group, the override points at the wrong group and the chosen quality does not take effect.

The fix is to record the loop index i at the moment the video group is picked and pass that index into SelectionOverride. SetSelectionOverride keeps using videoTrackIndex, because it names the renderer. The index starts at -1. It is only used on the path that does the override, and selectedVideoTracks presumably decides that path, so it should never go out as -1 there; I still need to check that guard. A test should use a track group array with a non-video group before the video group and check that the override names the video group's position along with the right track index.